In the helper that finds the bundled Chromium revision "884014", the browser fetcher local is called `fetcher2`, though there is no first fetcher in that block. The trailing number makes readers look for a sibling that doesn't exist. Give it a plain, clear name with no change in behaviour.

Today the block gets the Chromium directory from FileUtils.GetChromiumPath and builds a BrowserFetcherCustom whose Path option points there. It stores the fetcher in `fetcher2` and then calls RevisionInfo with "884014" to find the executable directory and check the Local flag. The "2" suffix is probably left over from an earlier version of this code. It suggests a second instance, but only one fetcher is used here. Renaming it to `fetcher` makes the intent plain.

Before I rename it, I need to check that no other variable called `fetcher` is already declared in the same or an enclosing scope of this method, because C# would reject the shadowing. I also have to update every later use of `fetcher2` in this block, not just the RevisionInfo call. This is a pure rename, so the constructor options, the revision string and the Local branch all stay the same. No new test is needed: the build succeeding and the existing Chromium-resolution behaviour staying unchanged are enough.